In the desktop navigator, period rows (Month, Quarter, Semester, Year) and rows such as Others, Else, Requests and Letters, and Documents do not get the report-slot handling that slot-list rows get. Selecting them should resolve their report stream and taxpayer the same way, so that they behave consistently.

The switch on NavigatorItemType groups the slot-list types (SuccessfulReportSlotList, UnknownStatusReportSlotList, ReportSlotListRoot and the cases above them) into one block. That block looks up the parent report stream node and the parent taxpayer node through TreeListHelper and then works from those nodes. Period rows and the other grouping rows sit in the same tree under a report stream. Because their types are missing from this case group, they fall to some other branch or to none, and get no slot handling. The tree labels each period row with its level's b2n_report_level.level_type, which uses PeriodType names, so these enum values are what actually reach this switch.

The smallest fix is to add those eight types as extra case labels on the existing block. That reuses the same parent lookup and avoids writing a second, near-identical branch. I add a comment explaining where the period types come from. I still need to check that GetParentReportStreamNode and GetParentTaxPayerNode return valid nodes for these rows. They probably do, since the rows sit under a stream. I also need to check that these types are not already handled in another case, which would not compile. A test should select a Month row and a Documents row and assert that the same stream and taxpayer are resolved as for a slot-list row under the same parent.